The window base class has some small code hygiene problems that make it harder to read and keep warnings clean. There are redundant float casts on values that are already floats, a blank line carrying stray trailing whitespace, and a misindented return inside the touch-finger loop. These should be tidied up without changing behaviour.

In Install the parameters width and height are already declared as float, yet they are cast with (float) before being multiplied by unit_width and unit_height. The same redundant cast appears where mDeltaX is set to -mInitPosX minus Width when the window starts off-screen to the left. That cast is only redundant if Width is itself a float, which I probably need to confirm before dropping it. A cast on an int would matter, so I check the property's type rather than assume. Removing casts that really are redundant changes nothing at runtime. It only removes noise that suggests a type conversion is happening.

The blank line before the msWinList registration holds trailing whitespace, and the return true inside the fingerId match is one indentation level short, which misleads about nesting. I fix both in place. I am deliberately not restructuring any logic, so there is no new behaviour for a test to pin down. Existing behaviour around Install sizing and the start offset should stay identical.